The first boss test in the boss end-to-end suite stops too early. It beats Boss01 and checks the results screen, but the only proof of progress is a saved entry for "Niveau0016_boss". It never checks that the player can actually leave the results screen and find the next world open. The test should finish the whole player path: win, go on from the results screen, land on the story selection, and see World2 unlocked. The post-win checks also need to hold up once the boss object has been destroyed.

Today `AssertWon` checks `Assert.Null(m_level.Boss)` right after `ResultsLoaded()`. It also finds the `ScoreRoot` on every call with `FindObjectOfType`. The boss is a Unity object, so a destroyed boss is not a real C# null until the reference is cleared. xUnit's `Assert.Null` does not use Unity's overloaded equality, so it can fail on a boss that is already dead. I switch to `Assert.True(m_level.Boss == null)` so Unity's equality decides. Before that I add a short `wait 1`, because destruction may take effect a frame or so after the results screen loads. Finding the score object only after the win is also fragile. Instead I take it once in the setup, next to `m_level`, as `m_score`, and read `GetScore()` from that reference.

For Boss01 I stop relying on `SaveManager.GetInformation("Niveau0016_boss")`. The test now drives the real flow: wait out the results animation, click `NextButton`, wait, and assert the active scene is "StorySelection" with no `World2/WorldLock` object found. This checks what the player actually sees, which says more than a save key does. The wait lengths are guesses at how long the results screen takes before the button works. If it turns out slower, they may need tuning.

The fireball burst effect in the other file is changing at the same time. That probably affects what gets destroyed along with the boss, which makes the `== null` check more important. The test should pin down three things: the boss is gone, all lives remain, and the score is at least 1000. The achievement and GameCenter submission must still happen, and World2 must be unlocked after moving on.